Code across the Cashiering components checks the result of GetChild against a bare 30 to detect that a child was not loaded from the database. Readers have to rely on scattered comments to learn what 30 means. The check should state its meaning by name, with behavior unchanged.

In this file, the ChargeSetup and SelectionSetup accessors call GetChild with auto-create on. They then test oResult[0].Code == 30. When it matches, they push the record's CHARGETYPE or SELECTIONKEY into the new child, so the child shows this record's key. Elsewhere comments explain that 30 means no component was loaded from the database. Here nothing explains it, so the branch is opaque. I'll compare against StatusCodes.CHILD_COMPONENT_NOT_IN_DB instead. The value must stay exactly 30, or every one of these branches silently flips.

A local const in each class would repeat the meaning in many places. A shared name in StatusCodes keeps one definition, so I'm using that. The same literal appears in the external charge, register log, drawer generation and internal charge components, and probably more. I'll replace it everywhere GetChild's code is tested. A test should pin the constant to 30 and check that a missing child still receives the parent's key.